Two bugs in this view model. Configure always opens the export tab, even when the caller asks not to start there. Removing the first Delta E tolerance fails, because it tries to select an entry before the start of the list. Both should honour what the user expects.

Right now Configure takes shouldStartOnExportTab and ignores it, calling View.SelectExportTab() every time. Its own comment admits the flag is not read. So callers that want the default tab still land on export. The fix is to call SelectExportTab only when the flag is true. When it is false I leave the tab selection alone and do not pick some other tab. Whatever the view selects by default is probably the intended start.

RemoveDeltaETolerance takes the index of SelectedTolerance from the Tolerances copy and removes the entry from the model. It then selects ElementAt(index - 1). When the removed entry was at index 0, that asks for position -1 and throws. I keep the "select the one above" behaviour when index is greater than 0. Otherwise I fall back to FirstOrDefault on the model's list. That gives the new first entry, or null if the list is now empty, so removing the last remaining tolerance also works. Tests should cover both flag values, removing the first of several entries, removing a middle entry, and removing the only entry.